In the Bluetooth device panel, a second connection attempt fails or is cancelled straight away once an earlier attempt has timed out. Refreshing the device list also leaves stale rows on screen. Retrying should behave like a fresh attempt, and the grid should show only the current devices.

The connect handler reuses the field connCancelationTokenSrc for every attempt. It calls CancelAfter(10000) and then passes the token to ConnectDevice. Once that source has cancelled, its token stays cancelled, so the next attempt starts out already cancelled and the timeout check after ConnectDevice reports it as a timeout. I can't reset a cancelled source, so I create a new CancellationTokenSource before each attempt. A single source reset between attempts is not an option. The old source probably ought to be disposed too, and I need to check whether any other code reads this field, for example a cancel button, so that it picks up the current instance.

PopulateData clears itemsGrid.RowDefinitions but not the children. Views from the previous population stay in the grid, and the new rows from CreateNewRow pile up on top of them. I clear Children as well. A test should retry a connection after a timeout and check that it isn't cancelled at once, and should call PopulateData twice and check the child count matches a single population.